Character setup in the game system no longer matches the per-character talk flag storage, which is now a signed byte array, so initialising the "talking" state breaks. The game system also needs somewhere to track whether characters draw at half scale.

When a character is created, this routine resets many per-character arrays on `app`. The talk flag is set to -1 through a `short` cast. The `gchr_talk_flg` storage is probably being narrowed to `sbyte` elsewhere, and C# will not implicitly narrow a `short` into an `sbyte` element. The fix is to cast to `sbyte`, which matches the neighbouring motion-blur fields that already use `(sbyte)( 0 )`. The value -1 fits in `sbyte`, so the "not talking" meaning does not change. I still need to check the other places that write or compare `gchr_talk_flg` and fix any `short` casts there too.

Separately, the partial `gameSystem` class needs a piece of state for half-scale character drawing that several of its files can share. I am adding it as a private `int` field on the class. I use `int` rather than `bool` to follow the flag style used elsewhere, which probably means 0/1 checks at the use sites. Those uses still need to be written where the drawing code lives. A test should confirm the project compiles, that a newly created character reads -1 for its talk flag, and that the scale flag starts at 0.